The conditional face strategy component ("FCond") no longer builds against the current STUDIO Grasshopper libraries. The base component constructor names its category argument differently now. The condition parameter and goo types live in a namespace this file doesn't import. The face strategy decorators expect conditions over the subdivision's concrete face type rather than the generic IFace<Point2d, Line2d>. The Conditional decorator also takes the wrapped strategy before the condition. The component should compile again and produce a working conditional face strategy. Its inputs, nickname and behaviour should stay the same for users.

Today the component reads a FaceStrategy_Param and a Condition_Param typed over IFace<Point2d, Line2d>. It passes the condition value first and the strategy value second into Conditional, then outputs a GH_FaceStrategy. Four things have moved underneath it. The base constructor now takes a `subcategory` named argument where this file passes `subCategory`. The Condition_Param and GH_Condition types now sit under STUDIO.GH.Params, which needs a using. The face strategies now work on STUDIO.Core.Geometry.Subdivision.Face2d, so a condition over the interface type would probably no longer type-check against Conditional. The edge counterpart ("ECond") has the same problems and gets the identical treatment, using HalfEdge2d.

I'll switch both the parameter registration and the goo local to Condition_Param and GH_Condition over Face2d. I'll write the type fully qualified instead of adding a using for the Subdivision namespace, to avoid any clash with the existing DoublyConnectedEdgeList import. I'm keeping the same input order, names and ComponentGuid so saved definitions still wire up. One thing to watch: changing the condition's type argument may affect whether previously stored condition data deserializes, which probably needs a look.

Swapping the argument order in the Conditional constructor call is the key correctness point. If both arguments were loosely typed, the wrong order could compile yet behave wrongly. So I'll also fix the comment to say the strategy comes first and the condition second. The early returns when either input is missing stay as they are. A test should build a Conditional from a known strategy and a condition that is always true or always false, and check the strategy applies only when the condition holds on a Face2d.